The Step 1 test only verifies that the Initial Values dialog sets the source power. It never checks that a target window radius typed into that dialog reaches the main window. The test should also cover that path and confirm the dialog closes without raising any messages.

The current test answers the Initial_Values dialog by setting only textBox_Power to 2500. It then calls step1ToolStripMenuItem_Click and checks label_Input_Power and the power integrated from InXYIntensity. The target window radius is never exercised. If textBox_r_max stopped being read back into Max_RadiusAtTarget, the test would still pass. The dialog is probably changing around that field, since it now updates label_WindowAtTarget as the user types.

I'll extend the same answer callback to also set textBox_r_max to 0.5. Then I'll assert that Max_RadiusAtTarget equals 0.5 after the dialog returns. I need the Answers instance in a variable so I can assert that a.Messages is empty inside the using block. That check guards against a warning or error box appearing while the new value is accepted. The existing power and intensity assertions stay as they are, and the test name changes to say it covers the window as well.